When a list of information elements is decoded and one element fails to decode, the list decode keeps going and reports success. The result is a half-filled or corrupt message. The list decode should stop and return failure as soon as any element fails. Stale base state from an earlier decode should also be reset before new elements are read.

At present the list decode trims the old entries from InnerList, calling Clear on each one. It then loops len times, bounds-checking the buffer and reusing or creating a T for each slot. It calls Item.Decode but ignores the bool that comes back, so an element that fails to decode still gets marked Present and the loop carries on with iBufferPos wherever the failed decode left it. Because the method already returns a bool, the fix is to check each element's Decode result and return false straight away, which matches how the buffer-length check already bails out. I'll also call base.Clear() after the trimming loop so that any state the base class keeps from a previous decode (probably presence or similar flags) is reset before the new decode starts. Whether base.Clear() touches InnerList itself still needs a look.

One edge case is that an early return leaves the earlier elements decoded and possibly marked Present. A caller that checks the return value should throw the message away. A test should feed a buffer where one middle element is malformed and assert that Decode returns false. A second test should decode the same object twice and confirm the second result carries nothing over from the first.